Several screens open their windows by keyword through UFT_GCommands.acig, reading the keyword from BrineLor members such as BluAlAct, MODFLStr, BluHistory, CreateManlFIllBook or VWAPStatistics. These members currently come back empty, so the keyword is missing and the window never opens. The Blu alert action, line create/modify/add-order and the similar commands do nothing. Each of these members should yield a stable, non-empty keyword that always matches the window registration, whatever the culture or resource contents. Ordinary display texts in the class must keep resolving from resources as they do now.

BrineLor is the hand-written partial that declares resource strings the strongly-typed class lacks. Every property goes to ResourceManager.GetString with its own name as key. For most members that is right: they are display texts. About a dozen, though, are only handed to UFT_GCommands.acig as window keywords, for example BluAlAct, MODFLStr, ExeMultiPriceModify, MnMnlFil, NFOPEManualFillBook, Reassignlinesheader and VWAPStatistics. These keys probably have no resource entry, so GetString returns null. The window-type table skips any keyword whose text is not available, and acig returns at once on an empty keyword. The effect is that these commands never build or open their window.

My fix is for these members to return nameof of themselves. The key then does not depend on resource files or the current culture, and the name documents itself. I also add a note to the class summary saying these members are keys, not texts. One alternative the code suggests is adding entries to the resource file whose value equals the name. A translator could later localize those values, and the keywords would stop matching the registration without any error. Another alternative is putting string literals at each call site. But callers and the windowTypes registration both read BrineLor.X, so keeping the property keeps both sides identical by construction. I leave the real display texts in the class, such as Blusafs, CreateNewLine and Warning, on the resource path.

There are edge cases to check. If any of these names did have a resource entry with different text, something may be using that text: a caption, a comparison, or a windowObjects key registered elsewhere. Those places still need a look, because they would now see the raw name. Dock windows fall back to the keyword as caption when WinCaption is null, so a window without its own caption would show a name like BluAlAct. I need to confirm each affected window sets WinCaption. I also need to make sure the window-type table registers the rest of these keys. BluAlAct and MODFLStr are there, and the others probably belong further down that list. Each keyword should map to the type its callers expect.

A test should pin down three things. First, each converted property returns exactly its own name, under any culture. Second, windowTypes contains BrineLor.BluAlAct mapped to BluCreateScripAlert and BrineLor.MODFLStr mapped to BluCreateLine. Third, invoking acig with one of these keywords reaches the window instead of returning early. A further check that a text member still comes from resources guards against converting too much.